Shipping options can be marked deleted, but nothing records when that happened, so there is no way to tell how long ago an option was retired. The shipping options table in the typed dataset should carry a deletion time next to the Deleted flag. Separately, the ID of the labelled lookup table further down the dataset should be supplied rather than numbered automatically by the dataset.

Right now TMShippingOptionsDataTable defines Cost, ShippingMethodID and a boolean Deleted column, but no time field, so the dataset cannot hold a deletion timestamp even where the stored data has one. The fix is to add a TimeDeleted column typed as System.DateTime. InitVars binds columns by name from base.Columns, and InitClass builds them, so the new column needs a field, a lookup in InitVars and its construction in InitClass, or a reloaded table would leave columnTimeDeleted null. Rows that are not deleted will have no time, so the column must accept nulls and I set no default. The row accessors, the schema behind this dataset and the code that sets Deleted, which probably should stamp the time too, still need a look. The new Misc DateTime overload taking month, day, year, hour, minute and second probably helps when building date literals for those queries.

In the other table, with ID and Label, columnID has AutoIncrement on, together with AllowDBNull false, Unique and a unique constraint. I turn off only AutoIncrement and keep the rest, so callers must supply IDs that match the stored ones instead of getting dataset-generated numbers that could collide. A test should check that TimeDeleted exists as a nullable DateTime column and that the labelled table's ID is not auto-incremented but stays required and unique.